The fields in RobotLibraryHttpClient do not follow the class's own naming. The HTTP client is a mutable PascalCase field called Http, and the session opener is camelCase, reached through this.openSession. Next to _gate, _session and _catalog this reads inconsistently, and it leaves the client field reassignable by accident. I want the fields named and protected in line with the rest of the class, with no change in behaviour.

Right now the constructor stores the HttpClient in a non-readonly field named Http. It stores the session factory in openSession, and because that has the same name as the constructor parameter, the assignment needs a this. qualifier. Every other private instance field in the class uses the underscore camelCase form and the readonly modifier where it fits: _gate, _session, _catalog. Nothing ever reassigns the HttpClient after construction, so leaving it writable only invites mistakes. I'll rename the two fields to _http and _openSession and make _http readonly. This matches the existing convention, which is better than bringing in a third style. The rename also removes the parameter shadowing, so the this. qualifier goes away.

The other places to update are the uses inside the request loop. One is the token-renewal call under _gate, which reopens the session when it is missing or within 20 seconds of ExpiresUtc. The other is the SendAsync call. Both only swap names; the retry-on-Unauthorized path and the locking stay exactly as they are. Because these fields are private, nothing outside the class should break. Existing tests that cover the renewal and the single 401 retry should pass unchanged, and that is the thing to confirm.